The raid tower fight message contract is wrong: the hero layout in the request and the battle summary in the response are typed as plain ints. The message also has no slot for the common request data. As it stands, the client cannot exchange real layouts or summaries with the server. The contract should carry the real data shapes so these fights work end to end.

PBRaidTowerFightMessage today types PBRequest.heroLayoutData and PBResponse.summary as int. A layout is a set of hero ids, not a single number, and a summary is a structured battle result, so neither can round-trip through these fields. The outer message has request and response, with response at tag 3, but nothing carries the shared PBCommonRequest. Sibling fight messages such as the raid instance and arena ones have the same problem. I'll make heroLayoutData a List<long> initialised empty, make summary a view.PBBattleSummaryMessage, and add commonRequest at tag 4. Tag 4 is the next free number, so existing tags keep their meaning.

Changing the wire types of tags 1 and 2 breaks compatibility with any peer still sending ints. The server definitions need to match, and callers that set or read these as ints need a look. A test should serialize a request with several hero ids and a populated summary and check that both survive a round trip. It should also check that commonRequest lands on tag 4.